In the element library, the "Make an element with AI" card opens the AI create window set to the graphic kind. The card promises badges, callouts and arrows that drop onto the canvas, so it should open for overlay elements instead.

The element library panel builds an AI entry card titled "Make an element with AI", with the hint "A badge, a callout, an arrow… just describe it". The comment above it says a described prop and a static preview drop on the canvas. Clicking the card calls AiCreateWindow.Show with an AiCreateRequest whose Kind is AiComponentKind.Graphic. That kind probably leads the create flow to treat the result as a standalone graphic. It does not match what this card offers, which is an element placed on top of the canvas.

The fix is to pass AiComponentKind.Overlay. The title, the hint and the search field stay as they are. I should check that Overlay is a kind the AI create window handles, and that the result still lands on the canvas. A test should pin down that using this card builds a request with Kind set to Overlay.